Two team tests that play a leader and a member together on a shared timeline are flaky. They drive both clients with fixed sleeps, such as "wait 22", "wait 14", "wait 19" and "wait 13", and assume that the other side's actions have already shown up when a "print" or click happens. When the server or one client is slower or faster, a print catches the wrong screen, or a click lands before the button or request is there. The tests should wait for the real state they depend on, so they pass reliably and still check the same story.

Both tests, the one where a role enters and is taken in by a leader and the one where an invite is refused and then accepted, script each client as a list of clicks, prints and plain "wait N" steps. The two lists run in parallel through PlayerRun.PlayTogether, or through the same pattern in the first test. The only thing that lines them up is that the sleeps happen to add up. The leader waits 22 seconds after closing the team panel and assumes 碧落 has arrived by then. The member waits 13 seconds after applying and assumes he has been taken in before he quits. In the second test the leader prints seven times after a 3.5 s wait and hopes the refusal falls inside that window. Any drift in login time or server pushes moves these events across the fixed boundaries.

The runner already has a "wait N until X" form: a timeout plus a condition on visible text or a path. It also supports "[click] path" to wait for a clickable button. I plan to replace each sleep that really stands for "the other side did something" with such a wait, using 40 as the upper bound. For the leader in the first test, the markers are 碧落's label appearing, "UILabel[5]: 碧落", and the text "碧落退出队伍了". For the member, it is his own team list showing "Team/Member/MemberItem1". In the second test the leader waits for "您的组队邀请被碧落拒绝" and prints once, instead of seven blind prints. He then waits for the invite button to be clickable again, since the invite has a 10 s cooldown, and then for the new member item. The member waits until the leader's label "UILabel[5]: 云飞" appears. After accepting, he waits for "SmallMap/Lab_MapName: 野外" to know the map change brought him along.

Not everything has a visible marker, and that is the awkward part. The apply (push 452) and the invite (push 451) only fill the mail's request list, and walking shows no text. The leader's walk does not update the member's position label either. Where a later step depends on such a silent event, I keep a fixed margin after the nearest visible event instead: "wait 16", "wait 10", "wait 12", "wait 2", "wait 20", and "wait 5" for the 5 s new-member effect. I also slightly lengthen a couple of sleeps that stay fixed, such as the touch wait going from 12 to 15 and the mail-close wait going from 7.5 to 9. Each of these needs a short comment saying why it is a margin and not a condition, so nobody later replaces it with a guess.

One edge I must respect is the cross-dependency in the first test. The leader has to print the join before the member leaves. So the member stays 3 s after seeing himself in the team, and only then opens the team panel and quits. Another edge is the second test's re-invite. Clicking too early hits the cooldown, so waiting on the button's clickability is the right condition, rather than a longer sleep.

The prints themselves change in count. The second leader's run goes from seven prints in the refusal window to one. Whatever assertions follow on `first` need checking against that new shape, and probably get simpler, because the refusal is now the one screen printed.

What the tests should still pin down is unchanged. In the first test, the leader sees the role come onto the map, sees him join, and sees him leave and nothing after. In the second test, the refusal (act 2003 with 1) reaches the leader as push 459, and the second invite is taken, carrying the member to 野外 near 猎户. After this rework, those checks depend on events and no longer on lucky timing.